The custom-drawn controls in LottoLibrary2.UserControls leak GDI objects. Every repaint creates brushes and pens and never releases them, and a dialog opened from one of the controls is never disposed either. Long sessions with frequent redraws should stop growing GDI handle use.

In OnPaint this control presumably creates brushText, brushBack, brushBackOppositeText and pen near the top; those declarations still need a look. Each branch of the _selected check then overwrites brushBack and brushBackOppositeText with fresh SolidBrush instances. The brushes created first are orphaned, the replacements are never disposed, and so is everything else. Every paint leaks GDI handles until the finalizer runs, which may be much later than the handle limit is reached. I keep the existing SolidBrush objects and only set their Color property to OrangeRed or White depending on selection. After drawing, I dispose all four objects explicitly. A using block would be tidier, but it would mean restructuring the method.

The same pattern appears in the ellipse-drawing control, so it gets the same fix. In another control the dialog fge is read for SelectedIndex and then abandoned, so it also needs disposing. One thing to check is that none of these brushes or pens is a shared field reused across paints. A test should repeat Invalidate/Refresh in both selection states and assert that the process GDI object count stays flat.